Across the MotionAddon code, and in its tests, the origin point is written out by hand as a freshly built zero point, in several spellings: some with integer literals, some with double literals, some with no spaces. This makes the intent harder to read and invites drift. The wanted outcome is one consistent, self-describing way of naming the origin everywhere it is used. Behaviour must stay exactly as it is now.

In this file the origin shows up as a constructed zero point in four places. The point-prompt fallback assigns it to Point0 when PPR.Status is not OK. GetPartCentroid and GetMarkerCentroid use it as the initial value of BlkMarkerPoint before the transaction fills it in. GetMarkerDistance uses it as the initial value of aPoint, which is then reassigned to the marker-minus-part difference. Elsewhere the same value appears as the start of the three axis lines and in the rotation test expectations, spelled inconsistently (0d vs 0). AutoCAD's geometry API already provides Point3d.Origin. Point3d is a struct, so that property yields the same (0,0,0) value and not a shared mutable object. That makes the swap behaviour-neutral and reads as intent rather than arithmetic.

I am not adding a project-local constant. The library already exposes the name, and a second one would just be another spelling. The only "edge case" is semantic: a zero point used as "no point picked" in the prompt fallback stays the same sentinel value. I leave the initialisers in the centroid helpers and in GetMarkerDistance alone apart from spelling, even though aPoint is overwritten right away. Tidying that is a separate change. I update the sibling files together so no literal zero points remain. The existing centroid tests for AB/AC should still pass. They already pin down that the rotation axes and centroids are unaffected, so no new test is needed.